When the server moves the player, whether in answer to a portal teleport request or on its own, the client ignores the scene-change packet. The player stays where they are. The player should instead load the target scene and stand at the position the server sends.

The dispatch table maps each main/sub packet number to a handler. It has entries for the player packets (70-x) and the boss lists (71-x), but I don't see one for the scene teleport packet. So when that packet arrives, nothing reacts to it, which is probably why it gets dropped. I'm adding the handler to SceneSys, since that class already owns the change from one scene to another. SceneSys has to become partial so the new method can sit in its own file. In the table, I register the entry under eNetCmdCType.CTYPE_SCENE and eNetCmdSceneType.MOVE_TELEPORT rather than bare numbers like the neighbouring entries. The handler's comment calls it the answer to 61-1, and the names make that packet easy to find.

I still need to check that nothing else in the table already assigns the same slot, because a later assignment would silently replace an earlier one. A test should push a packet carrying a scene word, a branch byte and two float coordinates through the table. It should then confirm that LocalSceneID and Position are set and that the scene change starts.